The ribbon gives no way to choose how its application menu is shown. Office 2007 style always shows the round button and Office 2010 style always shows the tab. Users want to pick the presentation themselves, with a default that follows the visual style. Changing the choice should redraw the ribbon.

Today the mouse handling in another file decides whether a left click inside ribbonControlRect opens the backstage by checking FormControlBoxMode against ControlBoxMode.ControlBoxButton. That value comes from elsewhere, not from a setting on the ribbon itself. I want a public ControlBoxMode property on the ribbon, stored in the field bhz, defaulting to ControlBoxMode.Default. When the value really changes, the setter calls InvalidateRibbonLayout so the button or tab is laid out again. It skips that call when the value is unchanged.

Call sites should not read the raw property, because Default is not a mode that can be drawn. I am adding an internal resolver o() for them. It returns the explicit value, or for Default it picks ControlBoxTab under VisualStyle.Office2010 and ControlBoxButton otherwise. The click check then calls o() instead of FormControlBoxMode. Other readers of FormControlBoxMode, such as the painting and layout code, probably need the same switch, and I still need to check them. Tests should cover each explicit mode overriding the style, and Default resolving correctly in both styles.